The chart forms parse their text boxes (axis minimum and maximum, number of points) through the shared MibConvert conversion helpers. Those helpers take their result by reference, so every caller must set up a dummy starting value even though it is always replaced, and the calls read differently from the familiar TryParse style. The helpers are moving to output-parameter semantics, and every form that calls them, this chart form included, must build and behave as before. A bad entry must still leave the axis untouched, and the point-count option must still untick itself.

In this form, every user-entered number goes through CYMETRA.MibConvert.ConvertToInt or ConvertToDouble, and each call passes its destination by ref. The min/max text handlers for the left (T) and right (I) axes parse into a local `value` and return early if parsing fails. The two autoscale checkbox handlers parse `valueMin` and then `valueMax` and only touch the axis once both succeed. The limited-points checkbox parses straight into the `NbPoints` field and unticks `checkLimitedPoints` if the text is bad. The points text-changed handler parses into a local under `mutex` and copies it to `NbPoints` only on success.

The need comes from the helper, not from this form. The converters are, in effect, try-parse routines: the incoming value is never meaningful, and the result always comes back through the parameter. As ref parameters they force each caller to pre-assign, and the helper's signature doesn't say that the argument is write-only. Changing the helper to take the argument as out breaks every call site, because C# requires the modifier to match. So this form must switch each call from ref to out, and so must the other chart forms in Logical3230BFamily that use the same helpers.

I could keep ref and add out-based overloads. But overloads that differ only by ref versus out are not allowed, and a parallel set of names would leave two ways to do the same thing. Swapping the modifier at each call is mechanical and keeps the control flow exactly as it is. The `= 0` initialisers on the locals become unnecessary, but they are harmless, and I will leave them so the change stays narrow.

The edge case I want to check is the limited-points handler, which passes the `NbPoints` field directly. With out, the helper must assign something even on failure, probably zero or default. So a bad entry now likely overwrites `NbPoints` before the box is unticked, where before it may have kept its old value, depending on how the helper behaved. I need to read the helper and confirm that an unticked box makes that value irrelevant. The mutex-guarded handler is unaffected because it goes through a local. The same question applies to the sibling forms that pass `NbPoints` or `nPlotIndex` directly.

Tests should pin down a few things. A non-numeric minimum or maximum leaves the axis bounds unchanged. Disabling autoscale applies both bounds only when both parse. An unparsable point count unticks the limited-points box. A valid point count updates `NbPoints`. Above all, the whole solution must compile once the helper signature changes, since any call site still using ref will fail to build.